When a drop onto the play designer canvas fails partway through, for example because a component's FileName is missing from the component data dictionary, the exception is silently swallowed. The user sees nothing, and the drop state stays stuck. Failed drops should report the error and leave the designer ready for the next drop.

Right now the drop handler wraps its work in a try block whose catch is empty. The comment near AddInitialPosts says the ComponentDataDictionary indexer runs without a ContainsKey check, so an unknown FileName throws there and the rest of the drop is skipped. Because the catch does nothing, the user gets no feedback. The _isDropping flag, which the handler probably sets at the start, is also left true. That likely blocks or confuses later drops.

I'd rather not add a ContainsKey guard at just that one indexer. Other steps in the drop can probably throw too, and one catch covers them all. In the catch I'll reset _isDropping to false and show ex.Message in a MessageBox. The comment should now say the catch shows the error instead of swallowing it. A test should check that a drop with an unregistered FileName shows the message and leaves _isDropping false, so a following drop still works.